When one ImportManager instance runs several imports, as it does in a session where it is a singleton, the summary at the end of a later import reports totals that carry over from earlier runs. Each import's summary should count only the domain groups, domains, accounts and logins that this run adds. Otherwise users are misled about what the import did.

ImportManager keeps _domainGroupsCount, _domainsCount, _accountsCount and _loginsCount as fields. They are probably incremented as rows are added and then read for the closing summary. Nothing clears them when ExecuteAsync starts, so a reused instance keeps adding to the old totals. The Program comment even describes the singleton as sharing its counters across every import. I'll reset all four next to where _progress and _cancellationToken are set at the start of each run. Turning the registration into a transient would also avoid this, but the singleton is deliberate, and a null progress is meant to keep the earlier reporter. So I reset only the counts and update the Program comment to say each import counts its own rows.

The test for repeated imports of the same zip should reuse one manager. It passes a Reports collector only on the second run and asserts that the last message reads "Added 1 domain groups, 0 domains, 1 accounts and 0 logins". That pins down that the second run's summary reflects only its own additions, while the existing Uid and UidNext checks stay.